The extra car parts from the 14 set are added to every car that goes through the shared car-part builder. They should only go on cars built by the full setup path, the one that adds the fuel lid and wires the gasoline pistol. Other cars built through the shared builder should no longer get them.

Right now BuildCarParts runs CarParts8, CarParts11, CarParts12 and CarParts14 in that order. So any code path that calls BuildCarParts also gets the 14 parts. The full car setup path adds the FuelLid part, points Gasoline.pistolPosition at it, and then calls BuildCarParts. I think BuildCarParts is probably reached from other places too, and those cars should not get the 14 parts. I want to confirm the other callers before I rely on that.

I could add a flag parameter to BuildCarParts, but that would spread through every caller. Instead I'll take CarParts14 out of BuildCarParts and call it from the setup path right after BuildCarParts(root, id). Its order relative to 8, 11 and 12 stays the same, since it still runs right after them, and it still runs after the fuel lid and Gasoline wiring. CarParts14 is a partial method, so if it has no implementation the call simply disappears, as it does now. I'll move its declaration next to the other 14 hooks, which has no effect on behaviour. A test should check two things: a car from the setup path still has the 14 parts, and a car built through any other BuildCarParts caller does not.